Several protobuf message properties, among them internal_balance, result and last_recharge_count, only have a setter. Decoded values land in private fields, but nothing in the program can read them back. Every such field should be readable again, so received data can be used. Serialization behaviour should stay as it is.

Today these properties, internal_balance, result and last_recharge_count, declare only a set accessor, with the backing fields _internal_balance, _result and _last_recharge_count. protobuf-net fills those fields on decode because the ProtoMember attributes drive the wire format. Callers, though, can never read the values. The same pattern shows up across the other message classes: team_zone_id, team_id, is_freeze, member_count and so on. The simplest fix that keeps the wire contract intact is to give each property a plain get that returns its backing field. I am not adding separate accessor methods, because the properties already exist and carry the attributes. The tag numbers, DefaultValue and DataFormat stay exactly as they are.

The comments that call these members write-only become false, so they have to go or be reworded. A test should set each field, serialize, deserialize, and then read the same value back through the property. It should also confirm that a field left at its default still reads back as that default.